Calling Clone() on SignerInfoArray, and on the sibling typed array wrappers, returns a wrapper that shares its backing array with the original. A SetValue, Sort or Clear made through one shows up in the other until one of them is resized. Callers expect a clone they can modify without affecting the source. Elements can stay shared, as with Array.Clone.

Right now Clone() returns MemberwiseClone(). That copies only the _array field, so both wrappers point at the same System.Security.Cryptography.Pkcs.SignerInfo[]. A write through either wrapper is visible through both. The link only breaks when one of them calls Resize and gets a new array. The doc comment says this openly, but it surprises anyone who uses Clone to get a separate working copy. It also doesn't match the ICloneable view elsewhere, which clones the inner array.

I'll build a new wrapper from a shallow copy of the array instead: new SignerInfoArray over the result of _array?.Clone(), cast back to SignerInfo[]. The null-conditional guards against a null _array. I'm assuming the constructor accepts null, and I should confirm that. The SignerInfo objects stay shared, and the doc comment has to say so. The same fix applies to every sibling wrapper, each with its own element type. The RecipientInfoArray comment on AsICloneable that contrasts it with Clone needs updating too. A test should call SetValue and Sort on the clone and check that the original is unchanged. It should also check that the clone's elements are the same references as the original's.